Tool prices are hard-coded as bare numbers (50, 100, 150, 200) wherever a tool's coin cost is deducted after dragging, and the same numbers are repeated in another drag handler. Prices should be defined in one shared place so that changing a price cannot leave the handlers disagreeing.

In GuiDrag, a switch on toolId calls dbo.ConsumeCoin with a literal for each tool: 50 for tool 1, 100 for tool 2, 150 for tool 3, and 200 for tool 4. GuiDragUnchecked has an identical switch with the same literals. Nothing ties these numbers to each other or to any price the player sees elsewhere, so a change made in one spot can easily be missed in the other. I'll put named price constants on CoinDbo, next to the coin logic that already owns ConsumeCoin, and reference them by tool name: bomb, thunder, balloon and bulldozer.

A lookup table keyed by toolId is another option the switch hints at. Named constants keep the change small and leave the control flow as it is. The constants must keep exactly 50, 100, 150 and 200, so no charge changes. Any UI or shop code that shows these prices probably still uses literals and needs a look. A test should check that dragging each tool deducts the same amount as before, in both GuiDrag and GuiDragUnchecked.